Several local names in this code are misspelled or meaningless. There is AppRumtyItemJson for the serialized app runtime item and uyrig for the per-app data directory path. Someone reading the packaging code has to work out what each one holds. These names should be corrected or made descriptive so the code explains itself. Behaviour, the JSON produced and the directories created must stay exactly as they are.

In this method an anonymous object holding fields such as 中文名字 and 英文名字 is built under the name AppRumtyItemJson. It is serialized with Newtonsoft using null-ignoring, unindented settings, and the result is stored in 应用数据 after 清除空格. Later a path under GARROLIA.程序根路径, "SamplingPacket", 分类表, 英文名字 and 英文名字 + "Data" goes into a variable called uyrig. That variable is checked with Directory.Exists and, if missing, created after 清除空格. "Rumty" looks like a typo of "Runtime", and uyrig tells the reader nothing. I will rename them to AppRuntimeItemJson and 数据目录. The second name follows the comment above it and the Chinese naming already used in this code.

Both are locals, so renaming them is purely lexical. The anonymous object's property names come from the field names, not the variable name, so the serialized JSON is unchanged. The path built, the exists check and the create call keep the same arguments. I only need to update every use within the method: the SerializeObject argument and the three references to the path. The same cleanup touches other files, such as josn → json parameters and single-letter names. No new test is needed beyond confirming the build and that the packaging output still matches.